The top title's scan label does not name the scan view of the layer the galaxy view is in. When a new game starts on the galaxy overview, the label should read the economy scan view title. After the player opens the home system's management view it should read the star system management title, and after clicking the home planet it should read the planet title. No layer should be missing along the way, and nothing should log a missing current layer descriptor. The player relies on this label to know which scan view applies.

The test class already sets up a single game with a log listener, and I can reuse that setup. The galaxy view's levels and the overview camera probably get their layers from their configuration. In the host setup, the overview camera has no names for its zoom-step layers, and the system management and planet overview levels have no layer to activate. Without those, the layer service has no current descriptor, so the scan label cannot name anything. The coordination request labels window also reads the current layer for its labels' visibility, and that probably needs a look as well.

I mean to fill these in through configuration rather than hard-coding titles in the label. The label names whatever layer is current. Getting the layer descriptors right therefore fixes the label and also the other consumers of the layer, such as the request labels that show on the overview's systems layer.

The test I add should start a new game with the galaxy seed and wait until the game window service reports the game ready. It then takes the scan label from the game overlay window's top title panel. For each expected title it waits a bounded number of frames, then asserts the text. The sequence is three steps. First it checks "%EconomyScanViewTitle" on the overview. Next it requests the home system's management view by its node GUID and checks "%StarSystemManagementScanViewTitle". Then it sends a left cursor click to the home planet's cursor target and checks "%PlanetScanViewTitle". I will also assert that no non-Log message mentions a null LayerDescriptorCurrent or a layer descriptor. One "(Default) Gamesight" message is apparently expected, so I assert exactly one of those and no other layer complaints. The listener is removed in a finally block.